In the bit-read path, both channel branches repeat the same derivation of byte offset and bit index from the computed bit position. Only the bit-position formula really differs between the FX3U octal numbering and the hexadecimal channels. The duplicated lines should live in one place so the two branches cannot drift apart. Reading behaviour must stay the same.

When reading a single bit, the code branches on ChannelAddress. For "FX3U" it computes startBits as startIndex / 16 * 8 + startIndex % 16 - readRange.From. Otherwise it computes startIndex - readRange.From. Each branch then sets startBytes = startBits / 8 and bit_indexB = startBits % 8 in identical lines. Those values go to the Console.WriteLine and then to McHelper.GetBitAt. The duplication is harmless today, but if someone changes the byte/bit split in one branch, the two channel types would read different bits.

I'll keep only the startBits calculation inside each branch and derive the byte and bit once after the if/else. That keeps the numbering difference visible as the only thing that branches. The comment in the else branch needs rewording, since it no longer covers the byte/bit split. The logic is unchanged, so FX3U and hex-channel bit reads at byte boundaries should still return the same bits.